The main form writes the capture's ARM firmware section header using the old mode variable name. The other forms now refer to the mode by its new name, strJALROTECMode, so this form needs to follow. Separately, nothing stops the user from clicking menus or toolbar buttons while a long job such as loading or analysing a capture runs. The main interface should be lockable during such work and unlockable afterwards.

In frmMain, two places write the "[<mode> ARM Firmware Version]" header, and both build it from strBBTKMode. frmRawData now reads strJALROTECMode; it compares it to "BBTKv2ELITE" and looks for the " ARM Firmware Version]" suffix. So frmMain has to write the same variable, or the section name in saved files could drift from what the loader expects. I rename the variable in both writers and update the comment above the first one. The header format itself stays the same, so older files should still parse by their suffix. The variable's declaration probably also needs renaming in a shared module, and I still need to check that.

For locking, I add a public pair, Disable_Main_Interface and Enable_Main_Interface, next to the progress-bar reset in the same region. They toggle MenuStrip.Enabled and ToolStrip.Enabled. Disabling just the two containers is simpler than walking every menu item, and it keeps each item's own Enabled state intact. Callers must re-enable the interface even when a job fails, so they should call Enable in a Finally block. A test should check that a saved file's ARM section header still carries the current mode name, and that both strips are enabled again after a job.